The USB selective suspend and PCIe link state power setting GUIDs are defined separately in the health checker, even though the game mode power code needs the same identifiers. Keep one definition for the health checker, the health fixer and the tests so the copies cannot drift apart.

Right now HealthChecker declares its own constants: UsbSubgroup, UsbSelectiveSuspendSetting, PcieSubgroup and PcieLinkStateSetting. It reads those two power settings with them. HealthFixer's fix table refers to HealthChecker's copies for its UsbSelectiveSuspend and PcieLinkState entries, and the tests use them too. The game mode code in BeldaLin.Core.GameMode already carries these GUIDs on PowerStep, under UsbSubgroup, UsbSelectiveSuspend, PcieSubgroup and PcieLinkState. I plan to make PowerStep the single owner and delete the copies from HealthChecker. Moving PowerStep's values into Health would make game mode depend on the health feature, which is the wrong direction. PowerSaverGuid stays where it is, because the health check is the only code that uses it.

This means the fixer's table, the checker's ReadValue calls and the tests all switch to PowerStep's names and need a using for BeldaLin.Core.GameMode. The values themselves should be the same GUIDs. I still need to compare the strings on PowerStep character by character with the ones I am deleting, because any mismatch would silently break both reading and fixing the setting. The existing test that fixes, fixes again and undoes, using FakePowerControl keyed on HealthChecker.UsbSelectiveSuspendSetting, should keep passing and covers this.